The onboarding invite and the admin registration invite each set their own invitation lifetime, and both happen to use seven days. If one changes, the other silently drifts. Onboarding invites should always expire on the same schedule as admin registration invites.

Right now SendOnboardingInviteUseCase generates a random token and stores its hash through RegisterAdminUseCase.HashToken. It then sets InvitationExpiresAt to UtcNow plus a literal 7 days. RegisterAdminUseCase already has a private const InvitationDays of 7 for its own invites. The two numbers agree today only by coincidence, even though both flows already share the token hashing.

I'll change InvitationDays from private to internal and reference it from the onboarding use case. That keeps the value in one place and reuses the dependency the class already has on RegisterAdminUseCase for hashing. I could have added a new shared settings class or a configuration key instead, but that is more than this needs. Making the constant internal keeps it inside the assembly. Behavior stays the same at seven days. A test should check that InvitationExpiresAt is about UtcNow plus RegisterAdminUseCase.InvitationDays, so any future change to that value carries over automatically.